The editor's UI test session has no shared way to create a new quest through the toolbar dialog, save it, or read an app setting. New tests for the svn workflow and export have to drive these steps. They need one reusable way to do it, not copies in each test.

The session helper already exposes the editor, its TreeView and a File(name) path inside the svn workspace. Every test that needs a quest must still script the NewTaskDlg modal by hand, typing into textBox_Name and clicking button_OK_Click before pressing ToolButtonNewTask_Click. The order matters: the modal handler has to be registered before the toolbar click, because the dialog opens synchronously. Saving means clicking ToolButtonSave_Click. I'll add NewQuest(name) and Save() on the session so the svn lifecycle tests read as steps, not as widget plumbing.

Those tests also need to check that baseTaskID was bumped in the exe config after creation. So I'll add a static Setting(key) that reopens the config with OpenExeConfiguration and reads the value fresh, instead of using the possibly cached AppSettings. It should stay static, because it reads process-wide config and needs no session state. A test should pin down that a new quest is committed, locked and selected, and that the next id is persisted.